The chart style definitions build their pattern fills with an unqualified PatternType. That name probably clashes, or will soon, with another PatternType visible from GrapeCity.Spreadsheet.Charts. Every pattern fill must keep resolving to the drawing library's pattern enum, so the built-in styles compile and render the same as before.

This style entry sets its shape properties in two steps. ApplyLineProperties runs first, with Dark1 at 0.15/0.85, a 9525 width and round caps. Then _spPr._fill is set to a PatternBrush using DarkDownwardDiagonal, a transformed Dark1 foreground and a Light1 background. The enum is written as a bare PatternType, so the compiler resolves it through the namespace and using context. If another type with that name is reachable from GrapeCity.Spreadsheet.Charts, the reference becomes ambiguous or binds to the wrong type. I suspect that is happening, though the other declaration still needs a look.

I will write GrapeCity.Drawing.PatternType at each construction site. Renaming the other type would reach well beyond the chart code. A per-file using alias is easy to miss when the same pattern is copied into new style files. Several sibling style files, including the ones using LightUpwardDiagonal and NarrowHorizontal, need the same edit. The colours and their foreground-then-background order must stay as they are. A test should check that these style entries still produce a PatternBrush with the expected pattern value and the same two theme colours.